On touch devices the super button in the versus HUD behaves backwards. Pressing it tells the touch joystick the special was released, and letting go tells it the special was pressed. The special should fire when the button is pressed and let go when it is released. The campaign HUD has the same fault and needs the same fix.

In the versus GUI, the super-button press handler calls TouchJoystickInput.Instance.OnBtnSpecialReleased(). The release handler calls OnBtnSpecialPressed(). Both first check that the touch joystick exists, belongs to the slot and that the player is InGame. So the names are crossed: the joystick gets a release on touch-down and a press on touch-up, and the special probably fires late or on lift. The campaign InGameGUI has the same crossed calls, plus a doc comment stating that they are cross-wired. The fix is to swap the two calls so each handler calls the joystick method that matches its name. I'll leave the guards alone. Renaming the handlers instead would mean rewiring whatever UI items bind to them, so swapping the calls is simpler. I'll make the same swap in InGameGUI and drop its comment, since it would no longer be true.

A test should boot a versus stage and attach a campaign HUD that shares the game session. It then associates a TouchJoystickInput with player 0. For each HUD, it calls the P1 press handler, updates key states and asserts SpecialPressed, then calls the release handler, updates and asserts SpecialRelease.